The private static dictionary called `Assets`, which caches blank placeholder objects, has a vague name. It also probably collides with the project's `Assets` root namespace when that namespace is referenced inside the class. It should get a name that says what it holds, with no change in behaviour.

Beside `SceneObjects` and `Created`, the class keeps a static `Dictionary<string, Object>` called `Assets`. Only `Blank<T>` uses it. That method looks up a name and, on a miss, creates a `new T { name = name }`, stores it, and returns the cached object cast to `T`. The name `Assets` says nothing about that. Other code lives under `Assets.Scripts...`, so a member called `Assets` would probably shadow that namespace if anything in this class ever needs to refer to it by its qualified name. Renaming the field is cheaper and clearer than qualifying every such reference with `global::`.

I am renaming it to `BlankAssets`, to match the method that owns it, and updating the `TryGetValue` call and the store inside `Blank<T>`. I still need to check the rest of the file for any other use of `Assets`, because the compiler will flag any I miss. Behaviour should not change, so a test only needs to pin that two calls to `Blank<T>` with the same name return the same instance, and that the object's `name` matches the requested name.